The database version-upgrade steps in Ox.DataPlug.Application.VersX still refer to the data-access library by its old root namespace, Framework.Sys.ITCData. The library now lives under IxdeNia.Sys.ITCData, so these steps no longer build against it. The steps need to point at the new namespace wherever they build SQL commands or call the manager driver. They should keep behaving exactly as they do today, so that existing databases still upgrade the same way. This one is the step that alters the quantity-in-stock and reorder columns.

This upgrade step imports Framework.Sys.ITCData.Data.ExpertSQL and Framework.Sys.ITCData.ManagerDrivers. Its Execute method chains four ALTER statements: cst_AlterColQuantityInStock, cst_AlterColQuantityReorder, cst_AlterQtyInStockToAppend and cst_AlterColQtyReorderToAppend. Each command is an ITCSQLCommande built with CommandType.Text and ITCTypeRequete.Normal, wrapped in a using block, and run through ITCManagerDriver.ExecuteNonQuery against the args' ManagerDriver. Each step runs only if the one before it returned non-zero. Only when all four succeed does it return ResultServiceHelper.NewResultOK. Otherwise it falls through to the error return.

The trouble is the namespace. The data-access types now live under IxdeNia.Sys.ITCData instead of Framework.Sys.ITCData, and this file names the old root in two places. The using directives at the top are one. The other is the fully qualified type names inside every constructor call, where ITCSQLCommande and ITCTypeRequete.Normal are written out in full even though the using directive already covers them. Changing only the using lines would leave those qualified names broken, so both places have to move to the new root.

One option is to drop the qualification and rely on the using directive alone. That would be tidier, but the sibling VersX steps use the same fully qualified style. Keeping the qualification and only changing the root keeps this file consistent with them and keeps the edit mechanical and easy to review. I also thought about a namespace alias so the old name still resolves. I'd rather not, because it leaves the stale name in the code and only hides the move.

Behaviour should not change at all. Same constants, same CommandType.Text, same ITCTypeRequete.Normal, same order, same non-zero checks. The other usings and the rest of the header stay as they are: Sys.OxServices.Contracts, Sys.OxServices.Data.VerX and Sys.OxServices.Helpers. So do the cast of args to IOxDbVersXArgs and the use of ResultServiceHelper. I need to make sure the rename doesn't touch the constant names or the ordering comment. I also need to keep the nesting intact. The inner using statements have no braces, so a slipped edit could reattach an if to the wrong statement.

The same rename has to happen in the other VersX steps. The IsDefault step checks whether its column exists in Init and adds it in Execute. The geographic-zone step adds GeographicZone, copies data into it and drops EUZone. The address step builds its commands through CommandList and uses ITCTypeRequete.Execute. The address step names ITCManagerDriver with full qualification at the call site, so those calls need the new root as well. Beyond these, I still need to search the whole project for any remaining Framework.Sys.ITCData reference, and check that the project references point at the assembly that provides IxdeNia.Sys.ITCData.

For testing, a clean build against the new library is the first gate. A behavioural test should then confirm that this step returns OK when every ExecuteNonQuery call returns non-zero. It should also confirm that a zero result at any of the four positions stops the chain, that no later statement runs, and that the call ends in the error path.